The add-on dependency check misbehaves. A dependency that lists no required versions is reported as a conflict instead of matching any installed version. Removing an add-on that such a dependency points at crashes. Valid version ranges also seem to be rejected. Dependencies should be judged correctly and the removal report should not fail.

When a manifest's Guid matches a dependency, allowed starts as false. It only becomes true if one of d.Versions passes CompareRequiredVersion. When d.Versions is null, the loop is skipped, so the dependency is always treated as unmet. A missing version list should mean "any version," so allowed should start as true in that case. The call also passes mm.Version first and the listed version s second. That is probably the reverse of what CompareRequiredVersion expects, which would be the required pattern first and the found version second. That would explain good versions being rejected. I still need to check its signature before swapping the two arguments.

In the removal branch, ReqConflictVersionFound and ReqConflictVersions both call string.Join on d.Versions.ToArray(), which throws when the list is null. I'll fall back to an empty string there.

Tests should cover three things. A dependency with null Versions should be satisfied by any installed version. A version that is listed should match in the expected direction. Removing an add-on that a versionless dependency points at should produce a requires row with empty version columns and no exception.